The store currently treats a pack as bought if a stored preference says so from an earlier run, even when the platform's billing service has not reported that purchase in the current run. A leftover or stale setting can then show the expansion as owned and unlock its missions. Purchases should be taken only from what the billing service reports while the game is running, so ownership and the unlocked content always match the platform's own record.

Right now IAPManager mirrors every bought pack into PlayerPrefs under a per-pack key. The record method adds the pack to _purchasedPacks, writes the key and saves. The removal path deletes it. LoadPurchasedReceipts walks GetAllPackIDs at startup and re-adds any pack whose key reads 1. So a saved value alone marks the Locust pack as bought, and it is probably what sets IAPController.UnlockedDLC1 on the next launch without the billing service saying anything. The class summary even describes this as intended, which contradicts its own rule that a pack counts only when the service reports it.

I'll drop the PlayerPrefs mirror entirely, not just the read at startup. Keeping the writes would leave dead keys that nothing reads. I'll keep LoadPurchasedReceipts as an empty virtual hook so a platform subclass that keeps its own record can still fill _purchasedPacks. The summary and the method comment need to say that. GetAllPackIDs may lose its only base-class caller, so I still need to check whether subclasses use it. Subclasses probably need a look too: if a platform relied on the base loading from PlayerPrefs, it now needs to get its own record from its billing service instead. Existing players keep old keys on disk, and those must now be ignored. The store test should write such a key before startup. It should then check that the buy button still shows, that the pack is not reported as purchased, that UnlockedDLC1 stays false, and that the expansion's missions stay in the locked colour.